Three problems in the plugin. Chart history for SQL Server devices is read from the wrong database, so the chart comes back empty or wrong. On shutdown, the EcoNet helper program is often left running because the stop request is sent too late. A "send to sign" action always publishes through the first broker, even when another broker is chosen. Each should follow the user's setting and end cleanly.

In the history branch that builds a SELECT of LastDate and value over a date range, the query goes to GetMySQL. That branch is probably the SQL Server case, so it should call GetSQLServer; the query text itself stays as it is. In the sign action, SendToSign is passed 0 as the broker, although iBroker is already worked out in that scope. It should be passed iBroker so the sign topic goes out on the broker the action names. The publish counters after it stay as they are.

The shutdown problem is about order. Today StopEcoNet runs late, next to the Carrier and Omnilogic shutdowns, after Hubspace is shut down. By then the clients have probably been disconnected, so EcoNet.exe may never get the stop request. I'll call StopEcoNet right after gShutdown is set and before the shared Try group. Any exception there skips the rest of that group, so putting the call inside it would risk losing the stop again. The later call goes away, and the comment there changes to name only Carrier and Omnilogic. I still need to check that StopEcoNet does not depend on anything the Try group sets up. Tests should pin down three things: EcoNet.exe ends on plugin shutdown, a sign action with a non-zero broker publishes on that broker, and a SQL Server chart query returns the stored rows.